In the Iwo Jima mission test, the helper that picks the three infantry nearest a location to set off the corridor explosives uses meaningless locals (list, list2, num). The anti-air counter is also bumped through a throwaway temporary. Both are hard to read and review. Give them descriptive names and a plain increment, with the behaviour unchanged.

The helper orders infantryGroup.units by Vec2.Distance from location.position and copies them into a list. It then clamps the target count of 3 to the number available, so fewer than three infantry gives all of them and none gives an empty list. None of that logic needs to change, only the names. I'll call the ordered list byDistance, the result sappers and the limit count, so the code matches the comment above it. I'm deliberately not folding the loop into a Take(3) call. It would be shorter, but keeping the explicit clamp leaves the edge cases the comment describes visible, and keeps the edit to naming only.

For secondAntiAirDefeated, the code copies the field into num and writes back num + 1. A plain ++ does the same thing. The check against 2 still follows right after, so the air strike at L_autoTest_airStrike_3 fires only when the second group falls, in either order. A test should still confirm three sappers from a larger group, all units from a smaller one, and an empty list from none. It should also confirm that the strike triggers only on the second defeat.